Score missions and achievements track the wrong amount. After races scoring 800 and then 100, the score achievement should show 900 collected in total, but the progress inflates beyond the points actually earned. Missions need to reflect the true total so players can complete them fairly.

Right now `SaveScore` reads the stored score, writes back `preScore + addScore`, and then passes that same running total to `updateTask` and `updateAchieve` for `MissionType.Score`. The comment above it says this is deliberate: missions get the new total, not the increment. But the mission side probably adds whatever value it receives to its own progress, the way the other collection missions do. So each race adds the whole lifetime score again. After 800 and then 100, progress would reach 800 plus 900 instead of 900. The fix is to pass only `addScore` to both calls and drop the misleading comment. The stored score in PlayerPrefs keeps accumulating as before.

The other option is to make the mission code overwrite its progress with the total. That would make Score behave unlike the other mission types, and it would misreport any mission that started after some score already existed. Sending the increment keeps the mission code uniform. I still need to check that `updateTask` and `updateAchieve` really do accumulate for Score. A test should run two races in a row and pin the Score achievement's progress through `getMissionProgress` to the exact sum of the two scores.